Several spots in the garsarex AutoCAD plugin carry clutter. There are casts that do nothing, a `? true : false` on a value that is already a boolean, and a stray inline comment. They make the code harder to read. The cleanup should leave behavior unchanged, so only the noise goes away.

In this file the palette visibility goes through a temporary `b`, set from `(ZHTreeView.paneDocName == doc.Name) ? true : false`. The comparison is already a bool, so I can pass it straight to `showPalette`. The `ed.SelectFence` call casts `ptCollection` to `Point3dCollection`, and `group.Remove` casts `objList` to `ObjectIdCollection`. Both variables are probably already declared with those types, which makes the casts no-ops. I still need to check the declarations before dropping them. If either is typed more loosely, the call would stop compiling, or overload resolution could change.

The same kind of cleanup belongs in the other files. There, `gpl.Clone()` goes through an `RXObject` cast before `as Polyline`, `(AlignedDimension)(ent as AlignedDimension)` needs only the `as`, and one `addToGroup` line has a trailing comment to remove. Nothing in the logic changes, so the compiler and a quick run of the selection, group-removal and palette commands are enough of a test. One thing to confirm is that the palette still shows only for the pane's document.